In the account group maintainer, switching companies quickly can leave the customer list showing another company's customers. A slow earlier lookup can finish after a newer refresh and overwrite it. The list should always reflect the most recent request, and outdated results should be dropped.

LoadCustomerListAsync is an async void that awaits GetCustGroupMappedListByCoyId for a company id. When the call returns, it fills the list from the response, and filtering and sorting depend on whether the response is empty. Nothing checks whether a newer load has started in the meantime. If the user changes company twice, the first call can finish last and fill the view with the wrong company's data. Refreshes probably assign a fresh collection to CustomerList, so I can capture this.CustomerList before the await. After the await, I compare it by reference and return early if it has been replaced.

Relying on the cancellation token alone is weaker. It only works if the service honours it, and a result that completes just as cancellation is requested would still get through. The early return sits inside the try, so the existing busy-counter cleanup should still run, though I need to confirm the finally does that. This also depends on every refresh path actually replacing CustomerList rather than clearing it in place, which I still need to check. A test should start two loads where the first completes last, and assert that the list holds only the second company's customers and that busy returns to idle.